Every spoken prompt method in this class (PlaySpeak, the "Out of time", "Session ended", seatbelt/door and both Emergency Stop prompts) repeats the same two-line guard that re-binds the synthesizer to the default audio device only while nothing is being spoken. The rule and its reason are explained once, in PlaySpeak, and the other copies carry only a one-line comment. This is a refactor with no change in behaviour. The check should live in one place with its explanation beside it, so the prompts cannot drift apart and future prompts get the same handling.

Right now each prompt method does the same thing. It restarts VoiceWatch. Then, if synth.State equals SynthesizerState.Ready, it calls synth.SetOutputToDefaultAudioDevice(). Then it calls synth.SpeakAsync with its message. Some of these methods also call StopDoorAjarLoop afterwards. The only text that explains the Ready check is a comment in PlaySpeak: output cannot change while a prompt is spoken, so it is re-bound whenever nothing is being spoken, and the current default device gets used. The other five copies say only "Set the synthesizer to output to the default audio device". Anyone reading those methods alone cannot tell why the state check is there.

There is no bug to fix here. The problem is duplication, and the reason is documented in one spot only. If someone later adds a prompt and copies a method without the guard, they could call SetOutputToDefaultAudioDevice while speech is running, which is the situation the check avoids. Or the explanation could go stale in one copy.

I will add a small private static helper that holds the Ready check and the re-bind. Its doc comment will give the full reason: output binds to the default device unless a prompt is being spoken, output cannot change during a prompt, and a prompt requested then is queued behind it. Each prompt method will call the helper in place of its inline copy. PlaySpeak keeps a shorter comment about re-binding on every idle call, because the "cannot change while speaking" part moves into the helper's doc. I considered a wider helper that also restarts VoiceWatch and calls SpeakAsync. I am not doing that, because the methods differ in what follows: some call StopDoorAjarLoop, PlaySpeak has more door-ajar handling, and some call nothing. Pulling only the shared guard out keeps each method's order of calls visible and unchanged.

The order has to stay exactly the same. VoiceWatch restarts first, then the conditional re-bind, then SpeakAsync, all inside each method's existing try with its empty catch. Because the helper is called inside that try, an exception from SetOutputToDefaultAudioDevice is still swallowed by the same handler as before. When the synthesizer is busy, the helper does nothing and SpeakAsync queues the new prompt behind the current one. That matches the current behaviour. Other callers of SetOutputToDefaultAudioDevice elsewhere in the class probably deserve a look, to see whether they should use the helper too.

A test should check that a prompt issued while synth is Ready re-binds output and then speaks. It should also check that a prompt issued while another is still speaking skips the re-bind without throwing and is spoken after the first. Finally, it should check that VoiceWatch is restarted and StopDoorAjarLoop is still called for the seatbelt/door and Emergency Stop prompts.